In the back-button handler for the pet views (PetViewArCore, PetViewVR), the local variable that holds the scene to return to has an unclear name. It should say what it holds, so the fallback-and-load logic reads plainly to the next maintainer. Behaviour must not change.

In the PetViewArCore and PetViewVR cases, the handler picks a destination. If ViewManager.instance.lastScene is null or empty, it uses ViewManager.SCENE.MenuHouses as a string. Otherwise it uses lastScene. It stores this in a local named lasSSS and passes it to ViewManager.instance.LoadScene. Separately, if lastScene equals GetWorldScene(), it sets WorldManager.instance.needRefreshWorld. The name lasSSS is unclear and tells a reader nothing about the fallback. I'm renaming it sceneToLoad, which matches how the value is used. I'm keeping the ternary as it is rather than restructuring into if/else, so the change is a pure rename. The world-refresh check still compares the raw lastScene, not the resolved value, and I'm leaving that alone.

The same kind of cleanup applies to UIPassportGrid. There, the row-story width field wHS sits next to hRS, and I'm renaming it wRS so the pair matches. Every read and write of that field needs updating: the lazy init from ViewManager.instance.wWP, the rect sizeDelta, and the left/right book offsets divided by 4.5. Nothing functional should move. A quick manual check is enough. Going back from a pet view with and without a recorded last scene should still land on the same scenes, and passport story rows should keep their size and layout.